The shared reward and key-value beans, `atn` and `kv`, now live in the `cfg.Game` namespace, not directly under `cfg`. The config row classes in this file still refer to them as `cfg.atn` and `cfg.kv`. So the file no longer lines up with where those types are declared, and it won't compile against them.

Every reward, cost, drop and key-value field, and the code that reads those fields from the buffer, should use the `cfg.Game` types. Config tables should then load exactly as before. The same update is needed across the other generated config files.

This file holds several sealed partial bean classes: TrendChoseData, UiGameConsumData, UiGameLatticeData, UiGameMinerData, UiGamePuzzleData, UnblankingData and VenturegiftsDrawData. Each one reads its fields from a Bright.Serialization.ByteBuf in a fixed order inside the constructor and then calls PostInit. Several fields are typed as `cfg.atn` or as `List<cfg.atn>`, and these are filled through `cfg.atn.Deserializeatn(_buf)`. UnblankingData's Left and Right are `List<cfg.kv>`, filled through `cfg.kv.Deserializekv`. Those types have moved under `cfg.Game`, so every one of these references now points at a name that no longer exists.

The cause is only the namespace relocation. Nothing about the wire format or the field meanings has changed. What I want is a rename of the qualified type name everywhere it appears. That means the property declarations, the generic arguments of the `List` constructions, the local `_e` variable types inside the read loops, and the static `Deserializeatn` / `Deserializekv` calls.

One alternative is to add a `using cfg.Game;` or a type alias and leave the short names alone. I don't want that. Everything else in the file is written with fully qualified names, like `System.Collections.Generic.List` and `cfg.TEnum.EUnlockingType`, and the sibling files in the same update use the explicit `cfg.Game.atn` form too, for example ConsumeTaskData, GuideData, GrowTaskData and PlunderRankData. An alias would also leave `cfg.atn` looking valid to anyone reading the code. So I spell out `cfg.Game.atn` and `cfg.Game.kv` inline and keep the file consistent with the rest of the update.

The read order must not move. UiGameConsumData is the sensitive case. Itemget and Cost are single beans read inline, Itemget just before `Getmax` and Cost between `Getmax` and the Costget list, and the existing comment notes that their layout decides where the following fields start. UiGameMinerData reads Itemid immediately before the `ReadVector2` for Itempos. VenturegiftsDrawData reads Id between DrawType and Weight. In each of these I only change the type qualifier and keep every statement where it is. The list reads keep the `System.Math.Min(_buf.ReadSize(), _buf.Size)` cap as it is, and an empty list still comes from a size of zero. Field types like `int`, `string` and the TEnum casts are untouched.

Beyond this file, every generated bean that names `cfg.atn` or `cfg.kv` needs the same qualifier. That includes GuildActivityData, StoneIllustratedData, TDRewardData, PuggsyScoreData and the others in this batch. Hand-written partial classes that implement PostInit, or that touch these properties, probably use the old type names as well and still need a look. Anything that calls Resolve or TranslateText on these elements should keep working unchanged, but I'll check that the `cfg.Game` versions of `atn` and `kv` still expose the same members under the same names.

The main check is that the project compiles with no remaining `cfg.atn` or `cfg.kv` references. A test should load a sample row for at least UiGameConsumData and UnblankingData from a known byte buffer. It should then assert that Itemget, Cost, Getmax, Costget and Reward come out with the expected values, and that Left and Right hold the right key-value entries. That confirms the buffer is read in the same order. A row with a zero-length reward list is also worth covering, to confirm the list comes back empty rather than null.